The test helper that opens a campaign castle's tournament and taps a rival's shield only works for the first castle with five shields. The spear-master test copies the whole sequence inline for castle 2 with three shields. The helper should cover any castle, so the duplication goes away.

Today FirstCastle(rival) sends OnPve to the menu line and waits for map.GetCastles()[1]. It selects that castle's tournament, asserts exactly 5 ControlShieldButtons, and sends OnFight to the chosen one. The spear-master test repeats all of this by hand for index 2, asserting 3 shields and fighting masters[0]. The only real differences are the castle index and the expected shield count, so I'll make both of them parameters next to the rival index. I'm not adding a separate helper for the spear master, because that would keep the duplication.

The rename means every caller changes. ANewPlayersFirstRivalIsATutorialBattle and the two tests in this file that used FirstCastle(0) and FirstCastle(3) become Castle(1, 5, …). The spear-master test collapses to Castle(2, 3, 0). It still has to set campaign level and tournament state first. The shield-count assertion stays inside the helper, so each caller still pins how many shields its castle shows before the tap.